The splitter item code in C1SplitContainer calls container and panel members through unclear one-letter names, `c` and `a`. This makes the code hard to read and maintain. The calls should use descriptive member names: one that returns an item's bounds, and one that raises the draw-splitter event on the panel.

Right now the drag-start path gets the overlay rectangle from `container.c(this)`. It then converts that rectangle to screen coordinates with `RectangleToScreen` and hands it to a new `SplitterOverlay`. In `DrawItem`, the code clips the graphics to the item bounds and calls `this.panel.a(...)` with a `DrawSplitterEventArgs`. From how each result is used, `c` probably returns the item's bounds in container coordinates, and `a` probably raises the panel's draw-splitter event. The names say nothing about that, so a reader has to guess.

I'm renaming them to `GetItemBounds` and `OnDrawSplitter`. `GetItemBounds` says the call yields the rectangle that gets converted to screen space. `OnDrawSplitter` follows the usual .NET pattern for a method that raises an event. The definitions in `C1SplitContainer` and the panel class have to be renamed too, along with any other callers, probably in the other splitter and panel code. Behaviour must stay the same. The build is the main check. A quick drag test would also confirm the overlay still lines up with the splitter and that custom draw-splitter handlers still fire.